Deleting a line from the grdTWND grid fails under Mono. When the selected rows are removed, Mono keeps the deleted rows in the grid's selection. The selection-changed handler then works with rows that no longer exist. Deleting a line should work under Mono as it does on .NET, with no error or stale selection.

Right now the delete path calls F17T_BLL.DeleteByLineNo for the current entry. It then calls grdTWND.Rows.RemoveAt(nCurIdx * 2) twice, because each entry takes two grid rows and the second row moves up into the same index. Each removal can raise SelectionChanged, and grdTWND_SelectionChanged reacts by re-selecting or reading the current rows. Under Mono the removed rows stay in the selected list while they are being deleted. The handler then touches rows that are gone, which probably causes the failure.

I am choosing to detach grdTWND_SelectionChanged around the removal loop and reattach it afterwards. I prefer this to guarding inside the handler because the handler has no clean way to tell a half-removed row from a real one. The Dispose path has the same issue and gets the same unhook. A test should delete the first, middle and last entries under Mono and check three things: no exception occurs, the row count drops by two, and the handler still fires on later selection changes.